When a form binds a record code of 0 to a code lookup box, the box shows "0" or tries to look up a record with code 0. 0 means no record, so the box should come up empty, the same as for a null value.

Today the setter of ValorLigado turns null into an empty string and anything else into text using CultureInfo.CurrentCulture. A bound numeric 0, the usual "no record" value of an unset foreign key, becomes "0". That is not blank, so BuscaPorCodigo("0") runs when a company is open. No record comes back, and Text is set to "0", a code that points to nothing.

I plan to treat 0 like null inside the setter, without touching each binder. I convert the value with CultureInfo.InvariantCulture and compare the result to "0", so the check does not depend on the current culture. Then I clear the code. Only a value whose text is exactly "0" counts, so "00" or a decimal 0.0 is not caught. The getter still returns Text, so an empty box probably reads back as an empty string rather than 0, and the binder likely has to cope with that.

A test should bind 0 and expect an empty Text and a null Registro. It should also check that a real code still loads its record.